The stored procedure wrappers for PJMoveJobsData and FieldReportsData are spread across many source files. Each file declares its own StoredProcedures class in the same namespace, so the files cannot be compiled together into one assembly. The call attributes look up each procedure by assembly, type name and method name, so every procedure in a namespace needs to be reachable on a single StoredProcedures type. The project must build cleanly with all these files included.

Each of these files opens the same namespace, such as Sage.ELNETIA.PJMoveJobsData or Sage.ELNETIA.FieldReportsData, and declares a plain public class StoredProcedures with its own procedure methods. Once the files compile into one assembly, the compiler sees one type defined several times and stops. The StoredProcedureCallAttribute strings name the type as Sage.ELNETIA.PJMoveJobsData.StoredProcedures or Sage.ELNETIA.FieldReportsData.StoredProcedures inside a named dll. That means the methods have to end up on that one type. Renaming the classes per file, or moving methods into separate types, would break every one of those attribute strings.

Marking every declaration public partial keeps the type name, namespace and method names exactly as the attributes expect, and only the class header changes. Every part has to be changed. If one file still has a non-partial declaration, the build still fails, so the other files need a check too, including any that are not part of this set. The modifiers must also agree across the parts. Merging the parts has a side effect: two files that happen to define methods with the same name and parameter list now collide at compile time, so I should look for duplicated procedure methods. A test should show that the assembly builds, and that reflection on the named type resolves each method named in the call attributes.